When several list boxes share items through drag-and-drop with deep copy turned on, dropping onto a position in the middle of the list inserts the original object instead of a copy. Only drops that append at the end get a copy. Both kinds of drop should behave the same, so that edits to a dropped item do not change the item in the source list.

In the drop handler, each dropped object goes one of two ways. If it is the last item, or tempindex is negative or not less than Items.Count, it is appended with Items.Add. In that case UseDeepCopyOnMultipleListBoxDrop decides whether CloneDeepCopy(o) runs first. Otherwise it goes to Items.Insert(tempindex, o), which never checks the flag, so the same reference ends up in both lists. The comment above even says the deep copy applies only on the append path. That looks like an oversight, not a design choice. Nothing in the insert branch suggests it needs shared references.

The fix is to apply the same conditional clone on the insert call and to reword the comment so it says both paths copy. I could pull the clone into a local before the branch. Mirroring the existing expression inline is just as clear and keeps the change small. One edge case is that the insert path now also needs every object to be [Serializable] for the BinaryFormatter copy, just as the append path already does. The code below handles DragCopy false by turning the drop into a move. It probably still needs a look to make sure removing the source item works when the inserted item is a clone rather than the same reference. A test should drop onto a middle index with the flag on and assert the inserted item is a different instance from the source object. With the flag off, it should still be the same reference.